The MPT51 family tests cover the serial write and read-back, reading a motor's memory, the cross-programming converter and the licence checks, but nothing covers the NFC write. One guarantee matters here: a program carrying an override that the secondary-memory mapping cannot hold must be refused before any tag is probed, and it must be reported as E430.

I want a test that pins this down against the MPT51 harness and the shipped mapping files. It should also fix whatever in the MPT51 write path or the harness stops the NFC write from running for an MPT51 program.

Today the MPT51 tests build the family through a harness that mirrors the Bootstrapper. That harness registers the logger, communication service, checksum, shared variables, settings, serial log, comm manager and programming-log stub. It registers no INfcCommManager, so calling WriteToMotorNfc through the harness would probably fail to resolve its NFC dependency before it reaches any check I care about. I'll register the real NfcCommManager as a container-controlled singleton, the way the program does, and note it in the harness header. I prefer that to a fake: the override check is meant to run before the tag is probed, so the real manager should never touch hardware in this test.

There is also a defect in the MPT51 business logic. The Endura torque emulation check casts programMemoryData to UserMemoryEnsite. The cast is evaluated before the property is read, so whenever that line is reached with a memory that is not a UserMemoryEnsite, it throws InvalidCastException. For an MPT51 program the memory is presumably a UserMemoryMPT51, so the cast should target that type, and the comment beside it should name it too. Whether the NFC path in this test actually reaches that line still needs a look. Either way, the cast is wrong for this family.

For the test itself, I'll take a fresh program and override _nvA1, which has no place in vEE_MPT51_sEE_Type6_Def. Then I'll call WriteToMotorNfc with nulls for the tag-side arguments and an identity function for the memory. Passing nulls is deliberate: if the refusal ever moved after tag probing, the test would break rather than quietly pass. In the editor the refusal shows nothing. The factory programmer with SuppressPopups records the code in ISharedVariablesService.ErrorCode instead, so I'll switch those flags on for the test.

The shared variables are singletons behind the service locator and other tests share them. So I'll restore IsFactoryProgrammer, SuppressPopups and ErrorCode in a finally block, or later tests may see a stale error code or suppressed popups. The assertions should pin three things: the write returns false, the write code is MotorWriteCode.Failed, and the recorded error equals E430_PARAM_OVERRIDE_NOT_SUPPORTED. I'll also extend the file header to describe this case.